When a hit triggers the slow-motion effect in Entity, that coroutine keeps writing Time.timeScale every frame. If the player pauses mid-effect, the pause is overridden and the game keeps running. A pause (timeScale 0) must hold until it is lifted.

The slow-motion coroutine in Entity has two loops. The first ramps Time.timeScale from 1 down to 0.2 with SmoothStep, and the second ramps it back up from 0.2 to 1. Each loop assigns the value unconditionally on every frame. It already reads the current scale into `cur` but never uses it. So a pause menu that sets timeScale to 0 during the effect is overwritten on the next frame. The Attack class has the same coroutine, and it needs the same fix.

The smallest fix is to use `cur` and write the value only when it is above zero. I leave the counters alone. Time.deltaTime is probably 0 while paused, so the ramp should simply resume where it stopped. Stopping the coroutine on pause would be an alternative, but the pause would then have to restart it and put the scale back. A test should pause mid-effect and check that timeScale stays 0. It should also check that timeScale ends at 1 after a full fight.